When an attachment has already been saved to disk, for example by opening it, asking for its exact file size returns the rough stored size instead of the real saved length. The exact size should always reflect the saved file, so totals and displays are correct.

Right now GetFileSizeExact uses tempFilePath being null as its signal that the exact size has not yet been worked out. That only holds if nothing else has saved the attachment first. If SaveToDisk ran earlier through another path, tempFilePath is already set, the block is skipped, Attachment.fileSize keeps its estimate, and GetFileSize returns the wrong number. The two ideas, "a saved copy exists" and "the exact size is known", need to be tracked separately. I'm adding a private exactSizeKnown flag for the second one and keeping the saved-copy check for the first.

On the first call I save only if tempFilePath is null or the file it points to no longer exists. This reuses an existing copy and recovers if the temp file was cleaned up. Then I read the length and set the flag. Later calls skip disk access entirely. I'm assuming SaveToDisk sets tempFilePath, which still needs a look. Tests should cover three cases: saving first and then asking for the exact size returns the real length; a deleted temp file is written again; and a second call does not save again.